Across the project's MonoBehaviour scripts, the code is full of noisy forms: `base.transform`, `base.gameObject`, named `value:` arguments on `SetActive`, and opaque locals like `gameObject` shadowing the component property. It is hard to read and easy to misread. The scripts should use plain, idiomatic Unity C# without changing behaviour.

In the EnvironmentGenerator pooling loop, each instantiated prefab goes into a local named `gameObject`. That name shadows the inherited property, which is why the next line needs `base.gameObject.transform` to reach the generator's own transform. Renaming the local to `piece` removes the shadowing, so I can write plain `transform`. `SetActive(value: false)` becomes `SetActive(false)`. After the loop, `source` is taken as the last child of `transform`, and the existing comment depends on reparented clones being appended last. Writing `transform` instead of `base.transform` resolves to the same object, so the child order and `childCount - 1` indexing stay the same.

I'm keeping this purely cosmetic rather than restructuring the pool, for example by calling `Instantiate` with a parent argument. That variant might handle world position differently, and this cleanup shouldn't risk changing behaviour. The same cleanup goes through the other scripts, such as EnableCoins, EnableObstacle, Gameplay and IntroMovie. Existing play-through behaviour, with the pooled pieces inactive and `finalgameobj` resolved the same way, is what to check.